Two readers misbehave on edge inputs. The parallel CRC-32 of a file probably comes out wrong once the ranges it hashes reach past 4 GiB, so large game files would fail their checks. The byte stream reader, on running out of data inside a 0-terminated string or a 7-bit encoded integer, does not stop as it would at a 0 byte. I want both to give correct results at these edges, with tests that hold them there.

In `DpStream`, `ReadStringByte` and `Read7BitEncodedInt` cast `ReadByte()` straight to a byte. At the end of the stream -1 becomes 0xFF. That byte is never the 0 that ends a string, and its set high bit tells the integer decoder that another byte follows. So a truncated string never ends, and a truncated integer keeps reading past the data. Clamping the read to 0, which is what `ReadBytes` leaves at the end, makes the end of the stream act as a terminator. The test should show that "ab" with no 0 byte reads back as "ab", and that a lone 0xAC decodes to 0x2C. I extend the existing order test and rename it to match. For `Crc32.ComputeParallel`, the fault is probably a 32-bit offset or length in how the file is split or read. That part still needs a look.

The test for large files must not write 8 GiB of data. Calling `SetLength` on a new file gives a zero-filled file, probably sparse on most filesystems. I pick 8 GiB plus 3 bytes and split it across 2 workers, so each range runs past 4 GiB and the size is not an even multiple. The expected value comes from `System.IO.Hashing.Crc32`, which is fed zeros in 1 MiB pieces with a shorter last piece. The file is deleted in a `finally` block.